The category maintenance form is hard to read and review. The local that holds the SQL text for the delete and insert statements is named sqlSelect, even though it never holds a SELECT. The layout code sizes and places every control with hexadecimal literals such as 0x27e and 0x20a. The reload routine sleeps for 0x3e8, with a comment that has to translate that into 1000 ms. Please tidy this so the names and numbers say what they mean. Nothing the form does should change: same statements, same layout, same one-second pause.

This form runs three data-changing statements, each built from a local called sqlSelect. The delete handler builds "Delete from SMSSendCAT where ID = " plus the focused gvActive ID and sends it to clsCon.ExecuteQuery. The Save button and the gvCATType double-click each build an "Insert Into SMSSendCAT …" statement from the focused category and type rows. None of these is a SELECT, so the name suggests a read that never happens. I want to rename the local to sqlQuery. That fits all three uses and matches the ExecuteQuery call it feeds.

The other problem is the numbers. InitializeComponent writes most locations and sizes in hex: 0x27e by 0x20a for groupControl1, 0x221 for the button x-coordinates, 0x57 for their width, and 0x29f by 0x223 for ClientSize. Nobody lays out a form in hex, so a reader has to convert each value by hand just to see that btnSave and btnDelete share x 545 and width 87. It also hides that btnSave sits at y 211 and btnDelete at y 247. The same applies to Thread.Sleep(0x3e8) in the active-list refresh, where the comment carries the translation. I'll convert every one to decimal: 638×522, 284, 545/247 and 545/211, 87, 304, 626×211, 232/27, 215, 27, 219×251, 671×547, and 1000.

I'm considering two alternatives. One is to pull these into named constants, but most values are used only once, and designer-style code works best as plain literals the designer can reread. The other is to change the queries themselves while I'm here. They are built by string concatenation, and the focused-row ToString calls throw on null, but changing that would change behaviour, and this is a readability pass only. So the SQL text, the Replace("'", "''") calls, the one-second blocking sleep, the unconditional ToString on the focused row and the existing catch blocks all stay exactly as they are. I'll also adjust the Sleep comment: once the literal reads 1000, it no longer needs to spell out what 0x3e8 means, but it should still say that the thread blocks for one second and the form does not repaint or respond during it.

On edge cases, the main risk is a slip in the hex-to-decimal conversion. I'll check each pair carefully, for example 0x130 is 304, 0xd3 is 211 and 0xd7 is 215. Decimal 400 for gcCATType's width and 30 for the button heights are already decimal and stay as they are. A rename inside a method body cannot collide with anything, because each sqlSelect is a local scoped to its own try block or method.

This cleanup probably goes with similar tidying in sibling forms, such as needless ToString on strings, unused RepositoryItemCheckEdit locals and clearer counter and exception names. None of that depends on this file, and nothing outside this form references these locals, so no other code has to change for this to compile.

No automated tests cover this form. The check should be a manual one: open the form and confirm that the layout matches pixel for pixel, that the grids and buttons sit where they did, that Save and double-click still insert a row, and that Delete still asks for confirmation, removes the focused row and refreshes the grid after the one-second pause. Comparing the compiled InitializeComponent constants before and after would confirm that nothing moved.